Reading basic file info from a Revit model on the server fails or conflicts when the .rvt file or its temporary export is already open elsewhere. The export can also come out empty or truncated. Reading model metadata should work against files that are in use and yield the full stream contents.

Today `Import` opens the temp file with `FileMode.Open` and nothing else. That defaults to read/write access with sharing for read only, so it collides with any other handle on the file that does not allow writing, even though it only needs to read. The read path for basic file info also opens the root storage read/write and exclusive, which is stricter than a read needs. In `Export`, the code calls `Stat` on `mCOMStream` and then starts copying from wherever the stream pointer happens to sit. If something has already moved that pointer, the output is short or empty.

I'll open the file for read with `FileShare.Read`, and before copying I'll seek the COM stream back to offset 0 with STREAM_SEEK_SET. In the other helper, the reader will open storage read-only and share-deny-write, which needs new `StorageMode` values. I'll also delete the temp files and log exceptions. A test should export a stream after its position has been advanced and check that the full length comes through. It should also import while another reader holds the file open.